The two find routines in the search code, one case-insensitive and one case-sensitive, each hold the position where the next search should start in a local named `tmp`. The name says nothing about what the value means, so anyone reading the search logic has to work it out from the surrounding assignments. I want that local to have a descriptive name that says it is the next search position. This is a readability cleanup only. Search results, match counting, status messages and focus handling must behave exactly as they do today.

Both search blocks follow the same pattern. When `SearchPosition` is below `len`, the code calls `rtb.Find` with `RichTextBoxFinds.None` in one block and `RichTextBoxFinds.MatchCase` in the other. Right after that it computes `rtb.SelectionStart + SearchText.Length` into a local called `tmp`. Every branch then assigns `SearchPosition = tmp`. On a hit, `MatchCount` is incremented and `rtb.Focus()` is called. On a miss, `ShowSearchStatus` is called and `MatchCount` is reset to 0. In the outer else branch, where `SearchPosition` is not below `len`, each inner branch declares its own `tmp` with the same expression before assigning it.

The only problem is the name. `tmp` holds the offset where the next search should begin, just past the current selection, and nothing in the name says so. A reader tracing why `SearchPosition` jumps forward has to go back to the declaration each time.

I'll rename every `tmp` to `nextPosition`, in both the None and MatchCase blocks, including the copies declared inside the else-branch scopes. The code has plenty of other cleanup candidates. The `WrapSearch == 0` branch and its else branch do identical work. The outer else repeats the same body twice. The two methods differ only in the `RichTextBoxFinds` flag and could be merged into one helper. Folding any of that in would turn a pure rename into a behavioural review, so I'm keeping this change to a name swap. The duplication can be handled separately, where its effect on wrap behaviour can be judged on its own. I'm also not moving the computation or reading `SearchPosition` in place of `rtb.SelectionStart`. On a failed `Find`, the selection may not match the returned index, and I don't want to change which value gets stored.

C# has a scoping concern with this rename. In the outer else branch, `nextPosition` is declared separately in the if and else sub-blocks. These are sibling scopes, not nested, so the duplicate declarations stay legal just as the old `tmp` ones were. In the first branch the single declaration comes before all of its uses. I still need to check that no field or outer variable named `nextPosition` already exists in these methods or the class. A same-named local would either fail to compile or shadow a field confusingly. I should also search the rest of the class for leftover `tmp` references in these two routines so none is missed.

No other file depends on a method-local name, so nothing else has to change.

A test can't observe a rename directly, so the goal is to pin down that behaviour is unchanged. For case-insensitive and case-sensitive search over the same text, repeated finds should advance `SearchPosition` to the selection start plus the search text length, and `MatchCount` should increment on each hit. A search that finds nothing should call `ShowSearchStatus` and reset `MatchCount` to 0. When `SearchPosition` starts at or beyond `len`, `MatchCount` should also be reset to 0. Running whatever search tests already exist, plus a build to confirm no name clash, should be enough.